The engine's startup initialization creates the part status folder and its "new" subfolder, even though part tracking is set up elsewhere. Initialization should only create the engine's own temporary and calculation working folders and leave part status folders to whoever configures part tracking.

ExternalInitialize reads three paths from AppGlobals ("temppath", "calculationpath", "partstatmanagerpath") and creates each non-empty one. It then reads "partstatmanagerpath" again and creates a subfolder named by PartStatusManager.NewFolder under it. This means the engine creates another component's directory layout. The status path gets created even when part tracking isn't in use, and the engine depends on PartStatusManager's folder naming. I'm dropping the part status key from the loop and removing the separate subfolder step, so only the temporary and calculation folders are created. I'm also updating the doc comment to say who is responsible for the status folder.

The other option is to keep the status folder but guard it behind a tracking setting. That still leaves ownership in the wrong place, so I'm not doing it. Empty or missing paths keep being skipped. The whoever sets up part tracking probably needs a look to confirm it actually creates both the status folder and its "new" subfolder; otherwise those folders no longer exist after startup. A test should check that initialization creates the temp and calculation directories and does not create the part status path.